In the MelririaSEM list endpoints, the filter expression built with Expressionable is stored in a variable called `_expTime`. It is a general where-clause and has nothing to do with time. Rename it so the code says what it is, and keep each endpoint's behaviour unchanged.

GetListByAccount builds an Expression<Func<PlanInfo, bool>> from Expressionable.Create. It filters on AccountId when accountId is above zero, and on a PlanName prefix via SqlFunc.StartsWith when name is non-empty. It then passes the result to GetListWheresAsync. The local is named `_expTime`, probably copied from some time-range query. That makes a reader look for a date filter that isn't there. The same misleading name appears in the sibling controllers: GetListByPlan for UnitInfo, and GetListByType for AccountInfo, which feeds LoadPageEntitiesAsync. All of them should be renamed together to keep the naming consistent.

I'm choosing `_where` because it describes the role of the expression no matter which entity it filters. The change is a pure local rename, so no signatures, routes or query semantics move. The conditions, the order of the AndIF calls and the ConfigureAwait(false) calls all stay exactly as they are. No new test is needed. The existing endpoint behaviour (filtering by id and name prefix) should still pass, and a build confirms that no stale reference to `_expTime` remains.